Two problems in the network helper. Mapped drive paths with non-ANSI characters, such as umlauts, come back garbled when converted to UNC form. Host names that resolve to a loopback address, like localhost or 127.0.0.1, are not recognised as the local machine. Both should work.

WNetGetUniversalName is declared without a CharSet, so the marshaler defaults to ANSI. The call goes to the A entry point and strings are converted through the system code page. Characters outside that code page are lost in lpLocalPath and in the returned name. Setting CharSet.Auto binds to the wide entry point on NT-family systems. I still need to check that UNIVERSAL_NAME_INFO uses the same character set, because a struct pinned to ANSI would break things again.

The address check compares the bytes of each resolved address against the local ones. After the loop, l_zaehler equals the byte length on a match and is 0 otherwise. Loopback addresses like 127.0.0.1 or ::1 are probably never among the addresses being compared, so localhost never matches. I could add loopback entries to that list. A direct check is simpler: Array.Exists over l_ip_adressen with IPAddress.IsLoopback, which covers the IPv4 loopback range and IPv6 ::1. I set l_zaehler to a nonzero value. I still need to confirm that the later test treats any nonzero value as a match rather than requiring the full byte length. Tests should cover "localhost", "127.0.0.1", "::1", a remote host that must still fail, and a mapped drive path containing umlauts.